The uploader shows no progress, last-read date or annotation for any book, because book metadata is never read from CReader's settings on the phone. Changes to it are also dropped instead of being written back. Metadata should load from CReader's settings and persist there.

Right now BookMetadata.LoadKey always returns null, and RemoveKey and SaveKey do nothing. So a BookItem never finds metadata, and whatever the app sets is lost. The data already sits in CReader's isolated storage settings, which CReaderConnectorBak.LoadIsolatedStorageSettings returns as a dictionary keyed by file name. The smallest fix is a static Settings dictionary on BookMetadata that the caller fills. The three methods then become a lookup, a remove and an indexer assignment on it. The connector saves that same dictionary back, so its other entries survive.

LoadKey should cope with Settings being null, and with a value that is not a BookMetadata, by returning null. RemoveKey and SaveKey assume Settings is set. Tests should pin down a few cases: metadata loaded for a known book, defaults for an unknown one, a save round-trip that keeps the file header and other books intact, and removal.